The HART conversion states report outcomes to the state machine inconsistently. Some set Failed/Succeeded, while others set Error/Finished. Anything that watches the machine has to match two names for each outcome. I want every state to report one shared success value and one shared failure value.

Right now this write state sets ParentStateMachine.Status to StateMachineStatus.Failed when the online write fails and to Succeeded when it succeeds, and in both cases it then returns to a fresh StartState. Other states in the namespace, such as the read-table and sensor-value states, use Error and Finished for the same two outcomes. A consumer of Status therefore has to treat Failed and Error as one thing and Succeeded and Finished as another. I am settling on Success and Failure everywhere. I am not adding translation in the consumers, because that would keep the drift alive. The order of Status before CurrentState stays the same, since at least one state documents that the machine relies on that order.

This is a rename across every state, so I still need to check the enum definition, every place that reads Status, and the files not yet touched, so that no reference to the old values is left. A test should drive one failing and one succeeding read and write through several states and assert that only Success or Failure is reported. It should also check that failure still lands on a StartState.